The startup code in Program's Main is hard to read because some local names don't say what they hold. The list of files to open on launch is called `namedFile` though it holds any number of paths. The editor-setup error message and the error text returned by `ScintillaNative.Prepare()` are called `goneAsio` and `asio`, names that have nothing to do with the editor component. Rename these locals so each says what it holds. Nothing else should change: the user-visible dialog text, the file-opening order and the single-instance forwarding all stay exactly as they are.

Main builds a list of full paths from the arguments that are real files. If another instance is already running, the list goes to `SingleInstance.Forward`. Later, when nothing was named and `AppSettings.ReopenDocuments` is set, the existing `AppSettings.SessionFiles` entries are added. If the list is still empty, it is filled from `context.AskForFiles()`, and each entry is opened with `context.OpenWindow`. The variable for this list is `namedFile`, singular, which misreads as one path when it is plainly a growing list. Separately, the failure text for the editor component sits in a constant `goneAsio`, and the message from `ScintillaNative.Prepare()` lands in `asio`. The meaning of those two names is unclear, and they describe nothing about Scintilla setup.

I'm renaming only, not restructuring. I'll use `namedFiles` for the list, `editorFailure` for the constant and `editorError` for the returned message. I could pull the startup steps into helpers, but that widens a change meant to clarify, so I'm leaving the flow as it is. Every use must move together: the `Forward` call, both `Count == 0` checks, both `AddRange` calls and the `foreach`, plus the null check and the `MessageBox.Show` concatenation. The string contents, the "\n\n" separator, `AppName`, the buttons and the icon stay identical, so the dialog looks the same.

These are locals inside one method, so no other file should need edits, though a quick search for the old names is cheap. Behaviour doesn't change, so no new test is really needed beyond the build passing. If startup tests exist, they should still confirm three things: a second launch forwards its files, an empty launch with reopen enabled restores only session files that still exist, and a failure from `Prepare` shows the combined message and returns before any window opens.